Two tests in the Venda_Rapida suite pick an entry from a list the way a user does: focus the list, press the down arrow until the wanted text appears (at most three presses), then press Enter. Each test writes these steps out by hand, and they already differ. One test pumps the message queue right after Enter. The other first moves focus to the reference box and only then pumps. I want one shared way to do this keyboard pick, so both tests behave the same and new tests that choose a colour, size or price table by keyboard don't copy the loop again.

Today PrecoDoCadastroComCorETamanhoEscolhidosPeloTeclado selects "PT" in the UltraCombo cmbCor inline. It calls Focus, sends {DOWN} up to three times while the text differs, sends {ENTER}, then runs Application.DoEvents ten times. The price-table test does the same on the ComboBox cmbTabelaPreco for "VAREJO", with one difference: it sends {ENTER}, focuses txtReferencia at once, and only then runs the ten DoEvents. So the Enter on the table list is not processed before focus moves away. That ordering looks accidental, and it is the kind of drift that copied loops produce.

I'll pull the sequence into a private static method on the test class that takes the list and the wanted text. Both UltraCombo and ComboBox are Controls, and the steps only use Focus and Text, so the parameter can be Control and no generic is needed. The method always pumps after Enter. I'll leave the loop bound of three and the ten DoEvents as they are; changing them isn't the goal.

In the price-table test the pumping moves into the method, so the Enter is handled before txtReferencia takes focus. After that focus call I'll keep a single Application.DoEvents so the focus change itself is processed before the reference text is set and the KeyPress handler runs. One edge case stays: if the wanted text never shows up within three presses, the method still presses Enter on whatever row is current. That matches today's behaviour, and the later price assertion is what catches it. SendKeys goes to the foreground window, so the callers still need frm.Activate() before using the method. The price-table test has that call; the colour test probably does too, and I'll check.

No production code changes. The existing assertions stay the same, so the tests still check the expected prices: 59.9 formatted as currency for the colour/size case, and whatever the price-table test asserts for the VAREJO row. Both tests should pass as before. The ordering change in the price-table test is the one thing to watch. If that test fails now, it was relying on the late pump.